The Bacon UI scripts are full of leftover noise: redundant casts on null, single-use temporaries in property setters, and string building through `string.Concat` or `StringBuilder` for trivial text. This makes simple code hard to read. It should read as plain, idiomatic C#, with identical runtime behaviour.

In this class, `screen_base` and the `fader` both come from `BaconTexture.Create((string)null)`. Both are then sized and positioned explicitly, and `screen_base` is tinted with `base_color`. The `(string)` cast looks like it only exists to pick an overload. If `Create` has just one single-argument form that takes a reference type, the cast is noise and a bare `null` binds to the same method. If there is another reference-typed single-argument overload, a bare `null` could become ambiguous or bind differently. That is probably a compile error rather than silent misbinding, but I still need to check the overload set before dropping the cast. The same goes for `BaconScroller`'s `Create(this, null)`.

Alongside this, I'm tidying `BaconPlain` and `BaconTexture`. Their setters inline the `Pixel2Scale` and UV arithmetic instead of using temporaries. The `1.0f *` factor in the texture-size setters must stay, because it keeps the division in floating point. `BaconPlain` also drops `null as TouchEvent`, `string.Concat`, the `StringBuilder` debug print and the now-unused `using System.Text`. A check should confirm that the project builds without ambiguity errors, that the screen base and fader still appear at the same size, position and colour, and that position and scale setters produce the same values.